The Analysis Services data-access methods that return a Stream from a stored procedure each put the result of SQLDal.execSPRetStream into a throwaway local named s and then return it on the next line. One or two of these also have stray double spaces before the variable. This is noise repeated across many methods, and it makes the wrappers harder to scan. I want each of these methods to simply return the stream, with the same behaviour as now, and the same cleanup in the sibling data-access class so both read alike.

Right now every Stream-returning wrapper follows the same pattern. It builds a SqlParameter array through SQLDal.makeParam, calls SQLDal.execSPRetStream(procName, param), stores the result in a local Stream s, and returns s. Examples are the getCubeSchema overloads, the method that takes a memberId, and the method with the @level and @searcedString parameters in the sibling class. The local does no work: nothing reads it, disposes it, wraps it or checks it for null between the assignment and the return. A few copies also show it with uneven spacing, as in "return  s".

The fix is to return the call's result directly. That keeps the exact same object flowing to the caller, with the same parameters in the same order, so ownership and disposal of the stream stay the caller's job, as they are now. I am not merging these near-identical wrappers into a shared helper or changing signatures. That would touch callers and go beyond a readability tidy-up. I am also leaving the @searcedString parameter name as it is, because it probably matches the stored procedure's own parameter.

There are no real edge cases, since no code path changes. If execSPRetStream throws or returns null, the caller sees exactly that, before and after. A test only needs to confirm that the project still builds and that the existing cube-schema and member lookups return the same streams they do today.